After moving the host to the newer GraphQL.NET release, this playback query code and its siblings no longer compile. Overwriting orderBy no longer works, and the active-request lookup still uses the old name for the not-yet-started status. Queries should behave as before: the same active requests are found per server, and child playback logs are still ordered by the requested keys plus Id.

Right now the resolver for a server's active request matches on ExecutionRequestStatus.New or Running, comparing the server name case-insensitively. The enum now seems to call the waiting state Enqueued, so that check has to use Enqueued. I keep Running and the case-insensitive comparison as they are. In the playback-log query, when a parentId is given, the code takes the current orderBy, appends "Id", and writes the bare sequence into context.Arguments["orderBy"]. In the new library that dictionary holds ArgumentValue entries, so the assignment no longer compiles. I will wrap the value as an ArgumentValue with ArgumentSource.Literal. Literal fits because our code supplies a concrete value. It does not come from a client variable or a schema default, and marking it as a field default would be wrong. I also need a using for GraphQL.Execution.

The same wrapping is needed wherever orderBy is rewritten: schedules, test cases, and the version and displayName filtering. Other parts of the upgrade still need work too: IResolveFieldContext in BuildActivity, GetResultAsync after DataLoader LoadAsync, and using GraphQL for the extension methods. I still need to confirm that GetOrderByParam and the pagination read the unwrapped value. A test should check that a child-log query ends its ordering with Id, and that the active-request lookup returns Enqueued or Running requests regardless of server-name casing.